When a requested item's configured definition is not a logical-expression command, reading it throws a null reference error instead of reporting a result. Such items should come back with a Bad status under their own name, so one misconfigured item doesn't break the read.

Right now the loop over items casts the result of `GetDataItemDefinition(itemToRead.Name)` to `LogicalExpressionCommandDefinition` with `as`. The existing comment already admits that a different definition type leaves `def` null, and the very next statement reads `def.Children`, so it throws. Whatever surrounds this loop probably doesn't expect that, and the other items lose their results. I'd rather treat it as a per-item failure. That means building an `ItemValueResult` with `Common.StatusCode.Bad.Code` and the item's name, setting `status` from it, and moving on with `continue`. Rethrowing with a clearer message would still abort the whole read, so I'm not doing that.

The comment needs updating to say the item now gets a Bad result. I should still check what happens to `resultItemValue` after `continue`. If it's only added to the result collection further down in the loop body, that step would be skipped, and I'd need to add the result myself before continuing. A null return from `GetDataItemDefinition` for an unknown name takes the same path. A test should configure a non-expression definition and assert a Bad result carrying the item's name, with no exception.